When the UI culture is not invariant, PagePelneRexException factories set InvariantMessage, but that text currently comes out in the current UI culture and not the invariant one. The field should always hold the invariant-culture resource text, so logs and error codes stay language-neutral across locales.

Each factory sets InvariantMessage to resource text only when PelneRexExceptions.Page.Culture is not the invariant UI culture. It does this by calling ResourceManager.GetString with the key alone, sometimes wrapped in string.Format with arg0. The single-argument GetString resolves against the current UI culture. So for a French or Polish user, InvariantMessage ends up holding the same localized text as Message, which defeats the purpose of the field. The fix is to pass CultureInfo.InvariantCulture as the second argument to GetString at every such call site, for example for EmbeddingAudienceWillCauseCircularReference here.

I'm not going to switch the resource class's Culture property temporarily, because that is shared state. Nor will I change the IsInvariantUICulture guard. The call sites are spread across several partial files, and probably more than I've looked at, so I'll check them all.

A test should set a non-invariant UI culture that has a localized Page resource. It should then assert that InvariantMessage equals the neutral resource text, formatted with arg0 where the factory formats. The localized Message should stay unaffected.